The main window's handlers are wired inconsistently. Each navigation button switches pages its own way, so leaving a page does not reliably wind down what that page started. The Game On checkbox, its 2‑second timer and its first check on window load all call straight into the tick, with nothing to stop overlapping runs. The benchmark button can only start a run, never stop one. Navigation and start/stop behaviour should follow one predictable path for Game On, Diagnostics, the game library, Games, Fans, Usage and the benchmark. That way pages stop cleanly and repeated clicks or timer ticks do not pile up.

Today `NavGameOn` and `NavDiag` call `ShowPage` directly and then kick off their own refresh. Elsewhere, `NavUsage` flips `ContentTabs.SelectedItem` inline, and `NavGames` and `NavFans` just start their pollers without switching pages at all. Game On wires its checkbox's Checked and Unchecked to the `autoChanged` lambda, which ends in `SyncGameOn()` and `await TickGameOn()`. The timer's Tick and `Window.Loaded` each await `TickGameOn` in an async lambda. The Details button calls `ShowGameInfo`, the Add button inlines the file pick plus `AddGameExecutable`, and `BenchmarkButton` always calls `StartBenchmark`.

The root problem is that every entry point reaches the work directly, so there is no place to hold shared state. Nothing decides which page is active, whether a Game On tick is already running, or whether a benchmark is in progress. A 2‑second timer driving an async tick can fire again before the previous one finishes. The Loaded handler and a checkbox toggle can also land on top of a timer tick. A second click on the benchmark button starts another run instead of ending the current one.

I want every nav button in this file to go through one navigation method instead of `ShowPage`. The other pages (Games, Fans, Usage) get the same treatment, so switching pages is one path that can stop the previous page's polling. For Game On, I route the checkbox, the timer and the Loaded event through dedicated named methods, each with a single job: toggle, tick, or start. Any re-entrancy guard can then live in one place instead of being copied into three lambdas. The Details button gets a detail-opening method, Add gets a method that wraps the pick-and-add, and the benchmark button gets a toggle. I could instead patch each lambda with its own flag checks, but that spreads the same condition across the file and is easy to miss at the next call site.

Edge cases need attention. `SyncGameOn` probably sets the checkbox programmatically, which would fire Checked or Unchecked. I still need to check whether the toggle path must ignore sync-driven changes, or it may save or tick spuriously. A cancelled file dialog must leave the library untouched, just as the current null/empty check does. `Window.Closed` still stops the timer, and that should also cover a tick that is mid-flight. With the benchmark now toggling, the export button's enabled state probably needs to reflect a stopped run. Related wiring elsewhere moves the same way. The Games pause button now records `gamesPaused` when stopping, usage polling gets a named tick, the Loaded update check respects `CheckUpdates`, and `BeginOverlayMonitoring` starts game monitoring.

Tests should pin down several things. A slow Game On tick must not overlap with the next timer tick or with the Loaded start. Toggling the checkbox must change behaviour exactly once per user action. Two clicks on the benchmark button must start and then stop a run. Cancelling the add-game dialog must add nothing. Each nav button must land on its named page and leave the previously active page's polling stopped.